The axis painting and hit-testing code in DravoTec.WebForms no longer matches the members it calls, apparently after a wider renaming pass on the painter and axis types. It probably no longer builds. Section hit-testing, label placement and bounds reservation should again go through the axis's current members, and should behave as before. That includes the rule that a value on a shared section boundary matches the later section. The goal is a buildable, consistent axis class with no change in behaviour.

Three spots in the axis class are out of step with the rest of the code. Section lookup takes the coordinate (x for horizontal axes, y otherwise) and converts it to a value. It calls `IsHorizontal` and `PixelToValue` through `base`, but those should be resolved on this class. Switching to `this` also changes dispatch: if either member is virtual and overridden here or in a subclass, the override now runs instead of the base implementation. I need to check that this is the intended behaviour, which I believe it is. Label layout calls `GetAlignedRectangle` through `this`. That only works for an instance method, so it probably became static and needs an unqualified call. In the non-hidden paint path, the step that adjusts the paint bounds before `DrawBoundsPolygon` goes by a new name, `ReserveBounds`. I'll call it by that name and keep it in the same place, before the repaint flags are merged and the polygon is drawn.

These are name fixes only, so the logic stays the same. The section search still walks downward from the last index with an inclusive bounds test. Label size still comes from `MeasureAxisSize`. The `SingleLine` check is untouched. Other files in the same pass move from `zw`/`zv` and `ChartEventHub.Panes` to `m_chart`, so I should check for any leftover callers of the old names. Tests should pin down three things: a value on a shared boundary still resolves to the later section, for both horizontal and vertical axes; label rectangles keep the same alignment; and bounds are still reserved before the polygon is drawn.